When a client connects to a remote media engine host that is already playing its fallback list, the client reports the list as not running until the host next calls back. The client should know the fallback list's actual state as soon as it connects, over both the gRPC and SignalR connections.

Today ConnectSignalRAsync opens the hub connection, requests the players' events, and registers a remote player for each of the host's players in both RemoteMediaPlayers and _Engine.MediaPlayers. It never reads the fallback list state. FallbackMediaListIsRunning only changes when the host calls back, so a host that started its fallback list before any client connected looks idle to the client. An auto-restart's Go could then decide wrongly whether it needs to stop that list. The fix is to ask the hub for GetFallbackListRunningState once the players are registered and store the result. The gRPC ConnectAsync needs the same read through GetFallbackListRunningStateAsync, and the doc comments need updating to say the state is also read at connect.

For SignalR, I'm wrapping the invoke in its own Try. A host that doesn't answer this call, or fails to, should not undo a connection that otherwise worked. On failure I log the message with Append and keep the existing value. The gRPC path reads it inline. A test should start the host with FallbackListIsRunning set before any client connects, then check that the client's FallbackMediaListIsRunning is true right after connecting.